Several GUI routines in the Messe (convention/game awards) code, and in other screens, compare booleans against local variables that are always true: names like buffer_MadGamesConvention, buffer_playerGame, yes, showGames, show, showNpc and TRUE. A reader has to track each variable back to find that it never changes, which makes simple filters hard to read. Some names even suggest the wrong field, such as buffer_playerGame used to test budgetGame and bundle. Clean these up so each condition plainly reads as a comparison with true. Behaviour must not change: the same games and platforms are listed, flags are set the same way, and the same menu states are reached.

In this file, CheckMesse sets a local buffer_MadGamesConvention to true and returns early when mS_.madGamesConvention equals it. That early return happens only after the null check on mS_. GUI_GameAwards_SelectGame_Init and GUI_GameAwards_SelectKonsole_Init each set a local buffer_playerGame to true. They use it to filter games and platforms by playerGame or player, and the game list also uses it to decide whether to show the NPC, Budget and Bundle badges. None of these locals is ever reassigned, so each is only an indirect spelling of the literal true.

The trouble is readability. A name like buffer_playerGame in a test of budgetGame or bundle looks like a mistake, even though the value is the same. A maintainer reading the badge logic could reasonably think the Budget badge depends on the player's ownership of the game. The same pattern appears in the storage-room code (yes), the office code (showGames, show, showNpc) and the statistics code (const TRUE). I will clean all of them in one pass so the style stays consistent.

My choice is to inline the literal true and keep the explicit "== true" form, instead of reducing each condition to a bare boolean such as "if (gS.playerGame)". Bare booleans would be more idiomatic. But keeping "== true" changes the text as little as possible, makes the rewrite easy to check side by side, and matches nearby conditions that already compare against false, such as veroeffentlicht == false. Another option would be a shared constant, but that only moves the indirection somewhere else, which is the problem I am trying to remove. In bueroScript, GUI_Bankkrott declares show as false and then sets it in a loop. That variable is real state and stays. Only showNpc, which is always true, goes away.

There are some edge cases to check. All of these fields must be plain bools, not nullable bools, or "== true" would behave differently. They look like ordinary bool fields on gameScript, platformScript and the main script, but I will confirm that when I edit each file. In CheckMesse, the order of the null check and the madGamesConvention check must stay the same. In the SelectGame filter, the exclusions for selectedGame1 through selectedGame3 and for !verkaufEnde must stay exactly as they are. In lagerraumScript, the year-collection filter and the row filter must remain identical, because a comment there warns that if they diverge, a year can appear with no rows under it. In GUI_Lagerraum_SelectGame_Init I also drop its unused-looking yes, so I need to check every later use in that method and replace each one.

Other files carry the same pattern and need the same treatment. The declaration and every use must go together in each method, or the build breaks. Once the edits are done, I will search the project for any remaining references to these local names to make sure none was missed.

No new logic is added, so tests should pin down that nothing changes. With madGamesConvention true, CheckMesse must return before acting on month 6, week 3. With it false, it must still set menuState to 119 and play the fanfare at that date. The award game list should include only player games that are still on sale and not already selected. The Budget and Bundle badges should follow their own flags, and games with veroeffentlicht false should be marked as in development. The console list should show only player platforms that are not removed. The take-off-market confirmation should still set verkaufEnde, and the games list should stop showing that game afterwards.